The multimeter current readings can't be trusted. A read is reported as successful whenever the meter sends anything back, even when the value can't be parsed, in which case the caller silently gets 0 mA. Replies can also pick up leftover bytes from an earlier, longer reply, and parsing depends on the PC's regional settings. Init also looks successful before any command has been sent. A read should succeed only when a real number came back, on any locale, and Init should report success only after every command goes out.

In the read path the code decodes the whole of mRespBuf with Encoding.Default.GetString and then trims '\0'. That ignores len, the number of bytes Receive actually returned. If an earlier reply was longer, its tail is still in the buffer and gets appended to the new reading. The first comma field is then parsed with float.TryParse, using the current culture and ignoring the result. After that, status is forced to true. On a machine whose decimal separator is a comma, a reply like a scientific-notation reading can fail or misparse, and the caller still sees success with current at 0.

I want to decode only the first len bytes and parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the meter always sends a '.' decimal point. status should take the TryParse result directly. The loop still breaks after the first non-empty reply. A parse failure now means status is false and current is 0 after the ×1000 scaling, rather than a false success. If the file doesn't already have a using for System.Globalization, it needs one.

In Init, status is set true before the command loop, so success rests entirely on what the catch block does. I'll set it only after the loop completes. The replies are still not checked.

The other meter drivers have the same decode and parse pattern, so they need the same treatment.

Tests should cover four cases: a long reply followed by a short one in the same buffer, reading under a comma-decimal culture, an unparsable reply giving status false, and an exception partway through Init leaving status false.